When adding, editing or deleting a server check, the page always goes back to the list, even when the repository did not actually save or delete anything. The user gets no sign that the action failed. A failed save or delete should keep the user on the form and show an error message.

Right now the create, edit and delete actions in this controller call AddServerCheck, UpdateServerCheck and DeleteServerCheck on a new DorrizaRepository. They ignore whatever comes back and redirect to Index. Only a thrown exception reaches the catch blocks. The change relies on these repository methods returning a bool that says whether the write succeeded, and that still needs checking in the repository. If the repository reports failure without throwing, the user is sent to the list and may not notice that the check was never stored or removed.

I'll use the returned value. On true, the action redirects as before. On false, it adds a model-level error with ModelState.AddModelError("") and returns the view. For create, the view gets the posted model. For edit, it gets the scm that was loaded and then updated with the form values, so the user's input is kept. For delete, it returns View() with no model, which mirrors the existing catch path. I'm not throwing from the repository instead, because these actions already separate validation from saving, and an error in ModelState shows up in the validation summary.

Tests should cover both outcomes for each action: a true result redirects to Index, and a false result returns the view with the error in ModelState.